When several callers ask for the same asset bundle URL at roughly the same time, each one starts its own download before any result is cached. This wastes bandwidth and can try to load the same bundle twice. Concurrent requests for one URL should share a single download.

The loader first checks the `Bundles` dictionary for a cached bundle. If there is none, it goes straight into `ReadVersion(url)` and the download. Nothing records that a download is already in progress, so a second caller that arrives during the awaits also misses the cache and starts another request for the same URL. Unity will probably refuse to load a bundle that is already loaded, so this is likely more than just waste.

I plan to keep a `PendingBundles` dictionary of in-flight tasks keyed by URL. Later callers await the existing task instead of starting a new one. I'll move the version read and download into a separate `DownloadBundle` method, and remove the pending entry in a `finally` block so that a failed download doesn't poison the URL for later attempts. A lock shouldn't be needed if this runs on Unity's main thread, but that still needs checking. A test should fire two overlapping requests for one URL and assert that only one download happens and both callers get the same bundle. It should also check that the URL can be retried after a failure.